The database key driver no longer builds against the current contracts. It calls `RunCommandOnTransaction` with a named argument the method does not take. It also asks the dialect about a `Merge` extended column type that the contracts do not spell that way. Its using directives do not match where the contract types now live. I want the driver to compile again and keep its current behaviour. That behaviour covers batched key commands, null-key validation, and the delete that rolls back when it would leave the table empty.

The driver runs its key commands through `DataReader.RunCommandOnTransaction`. It passes `useIsolation: false` as a named argument in two places: inside the batched loop and in the delete path. The delete path wraps the call in `DbTransactionUtil.ExecuteInTransaction` and throws afterwards to roll back an emptying delete. The method's parameter in that position is now probably `ignoreCommandExceptions`, so the named argument no longer binds. I rename the argument and keep the value `false`. The intent is that command failures still surface, so the transaction can fail and roll back. I should confirm the parameter's meaning in the reader before relying on that.

The validation step probes `SqlDialect.IsExtendedDbColumnTypeSupported(DbColumnTypeExtended.Merge)`. `DbColumnTypeExtended` in `Morph.CSContracts` uses SQL type spelling, so the member is `MERGE`. I could add a PascalCase alias to the enum, but that would break its spelling convention, so I use `MERGE`. The enum's comment says no dialect currently gives `MERGE`. So `isMergeTypesSupported` probably comes out false for every dialect. `ColumnValidator2.ValidateDataset` then decides null-key handling with that flag and `IsNullAllowedInMatching`, and that outcome deserves a check. The enum lives directly in `Morph.CSContracts`, so that namespace needs importing. The `ProgressChangedEvent` import appears to be unused here and can go. I still need to confirm that nothing else in the file depends on it.

Tests should cover three things. First, a failing command inside the delete transaction still propagates. Second, the empty-table check still rolls the delete back. Third, null keys pass or fail validation according to the dialect flags, given that no dialect reports `MERGE` support.